The first time the lose panel is asked to appear, its one-time setup hides it again, so the player does not see the panel on that first show. Setup also runs a second, nested time while it is still in progress. The panel should appear properly on its very first show, and setup should run only once.

Right now InitControls finds the controls and then, during setup, sets m_panel.IsVisible to false and hides several buttons. m_isInitialized is only set at the very end. Hiding the panel raises IsVisibleChanged while the flag is still false, so a nested InitControls call repeats all the lookups. Worse, when HandleIsVisibleChanged runs because the panel was just shown (value is true), the setup it triggers hides that same panel. The show branch then runs for a panel that is now hidden.

I will set m_isInitialized before the hide calls, so the nested call returns at once. In the handler, after InitControls, if value is true but m_panel is no longer visible, I show the panel again and return. Showing it raises the event once more, and that pass sees a visible panel and runs the normal show logic, so the order-sensitive modal setup happens exactly once. I still need to check what the not-visible branch does when the nested hide event arrives during setup. A test should check that the first show leaves the panel visible, runs the show path once, and adds no handlers twice.